The Choice BLL is out of step with the renamed members of its state enums. ChoiceLocalState and ChoiceOnlineState now use English names, so code still referring to the old names no longer compiles. Unneeded using directives, such as JSON.GTA.Ali.BLL in this file, also add noise. Both need tidying so the project builds again.

In the Excel column builder, case 230 shows the product's local state. When LocalState is not ChoiceLocalState.无, it uses the state's display name. Otherwise it shows "与网上一致" if ProductId is set, or "新增" if not. The enum member for "no state" is probably now called None, in line with Draft, PublishFail and Delete in the sibling files, so the old Chinese identifier probably no longer resolves. I'll swap in ChoiceLocalState.None and leave the logic and output strings exactly as they are. The displayed text still comes from GetDisplayName, so user-facing output shouldn't change, but I should check that the renamed members keep their display attributes.

The using for JSON.GTA.Ali.BLL also goes, since nothing in this file seems to need it. I still need to confirm the build passes without it. Across the Choice BLL, the other old enum names need the same mechanical rename. A useful test: export a product with LocalState None, once with a ProductId and once without, and check the cell reads "与网上一致" and "新增" respectively.